The PTT operation table class (table 25) in the Torso data schema still refers to the field, partition and row base types by their old namespace locations. Those types have been moved: the field and partition interfaces are now reached through a top-level `Types` namespace, and the generic row base belongs to `Garteno.DataSchema`. As a result this class no longer builds against the current core library. Update the class so it compiles against the new locations. Table number, column bindings and row behaviour must stay exactly as they are.

`DSDBM_PTTOPERATION` declares thirteen readonly fields typed as `Garteno.Types.IDbField`. Its constructor takes a `Garteno.Types.IDbPartition` and passes it to `base(25, partition)`. It binds each field by its stored name. Several of those names deliberately differ from the member names, such as the "PTTMonitor" and hyphenated "De-keyAfter..." strings and "MicSelect". The row class `DSDBM_PTTOPERATIONRow` derives from `Garteno.Types.Row<DSDBM_PTTOPERATION>`. Its getters cast the stored long to int and then to the enum type, and its setters write the enum's int value back.

The problem is only about where these types now live. The core interfaces have moved so that `IDbField` and `IDbPartition` sit in a root-level `Types` namespace, and `Row<T>` now sits in `Garteno.DataSchema`. Other schema classes are being moved over the same way. The generated-style ones now write `global::Types.IDbField`. The MDC ANI list set and members classes use a plain `Types.IDbField` and `Garteno.DataSchema.Row<...>`. So the old `Garteno.Types.*` references here no longer resolve.

I will follow the MDC ANI siblings, because this class is written in the same style as them. That means plain `Types.IDbField` and `Types.IDbPartition` for the fields and constructor, and `Garteno.DataSchema.Row<DSDBM_PTTOPERATION>` for the row base. I considered using `global::Types` as the generated files do. It would be more robust, but it would make this file inconsistent with its nearest neighbours.

Plain `Types` carries one risk. Inside `namespace Garteno.DataSchema.Torso`, C# looks up a `Types` namespace through each enclosing namespace before it reaches the global one. If `Garteno.DataSchema.Types` or `Garteno.Types` still exists anywhere in the solution, even as an empty leftover, the name would bind there and fail, or quietly pick up a different type. I still need to check that neither namespace survives the move. If one does, I will switch to `global::Types` here and in the MDC ANI classes together. The row base has no such issue because I give it fully qualified.

Nothing else in the class should change. The table number 25 passed to the base stays the same. The exact stored-name strings in the `GetField` calls stay untouched, since the comment says they must match the schema exactly. The enum-typed row properties and their long/int casting keep their current bodies. `DataSchemaItem<DSDBM_PTTOPERATIONRow>` is referenced unqualified and probably resolves as before, but I should confirm it has not moved along with `Row<T>`. The remaining schema classes that have not been moved yet need the same treatment, or the build will still break.

The test that matters is that the assembly compiles. Beyond that, a test should build `DSDBM_PTTOPERATION` from a partition and check that all thirteen fields are non-null. That covers the oddly named columns, which would reveal any broken binding. It should also do one round trip on a row: set an enum property such as `DSDBM_PTT_MONITOR_ACTIVATION_MODE`, read it back, and confirm the value survives through the relocated `Row<T>` base.